Two tests in Form1Tests each spell out the same long expression to find the row where the red dot touches the 40 px left margin. One copy is wrapped awkwardly across lines. That makes the intent hard to read, and the two copies can drift apart. The tests should find that row in one clearly named place and read plainly, with their assertions unchanged.

Today one test scans every row of the plotted bitmap from the top, stops at the first pixel at x = 40 that IsColour reports as Color.Red, and adds one to get the dot's middle row. The resize test repeats the same Enumerable.Range(...).First(...) + 1 expression inline on box.Image and box.Height. It is split over two lines inside an Assert.True, which buries what is being checked. I want one private shared helper that takes an image and returns that row, with a comment saying it is the dot's middle touching the left margin, 40 px in. Both call sites then pass the image straight in.

The resize test used box.Height instead of the image's own height. Right before that, it asserts box.Size equals box.Image.Size, so reading image.Height inside the helper gives the same range. IsColour already takes the image, so the helper's parameter type should probably match whatever IsColour accepts. The +1 offset and the x = 40 column stay as they are, and so do the assertions. The tests should still pass exactly as before, with no new behaviour to pin down. If no red pixel exists in that column, First still throws, as it does now.